The test harness lets a `tap` command call any method on a component, private ones included. A real button's OnClick can only reach public methods, so some tests drive the game through calls no player could ever make. The continue-after-death test taps `Player.die` this way. The harness should accept only taps a real button could make. Scenarios that need a death or an app pause should still be expressible, but as the events they really are, so the tests stay faithful to real play.

Today the tap handler looks up the target method with public, non-public, instance and static binding flags. So `tap Player.die` reaches the private `die`, and this stage test uses that to kill the player four times. A tap is meant to stand for a button press, and OnClick only sees public methods. That gap lets tests pass through paths a player cannot take. I'll drop the non-public flag from that lookup and add a comment giving the reason. After that, a tap on a private method falls through to the "method == null" branch.

The continue test still needs the player to die. I don't want to make `die` public only for tests, since that changes the game's surface. A harness command for death would also blur the line, because death isn't a player input; a deadly hit causes it. So I'll add a small static helper in this test class. It calls the private `die` on `Player.GetMyPlayer()` by reflection, as a hit would. It then calls `Program.Settle()` so the continue popup has time to appear, and finally runs the remaining commands through `Play`, returning their output. That way `Die("show")` can still be checked for "overlay: PopupContinue". Backgrounding the app is different: it is a real outside event, so it fits better as a `pause` harness command. The daily tests that tapped `TimeServer.OnApplicationPause` need to move to that command.

The test should still pin down the same facts as before. The first continue is free when a continue is held. The second continue costs 200 coins. The third shows "WHOOPS!" when coins run short. Watching an ad brings the player back. Declining the continue returns to the stage screen, with `deathCount` at 3 at the point where it is checked.